The COS save path names its context and members in ways that hide what they are: `ConfigDictionary` with `UpdateAction`, `ExitActivity`, `CloseAspect`, `FreeSelection` and `SelectActivity`. Anyone reading or changing writing code has to guess their meaning. Writing should use names that say what each piece does, with output unchanged.

In this string object's `Save`, the context arrives as `ConfigDictionary`. It encrypts the bytes with `saveContext.UpdateAction.EncryptString` under the object number and writes them to `saveContext.ExitActivity`. Nothing in those names says that one is the security handler and the other the output stream. The same confusion runs through stream objects, where `CloseAspect` is the per-save id, `FreeSelection` is the incremental flag and `SelectActivity` holds the offsets. It also reaches the content-stream operators, the FDF export and the JPEG hook. I am renaming the type to `SaveContext` and its members to `SecurityHandler`, `Output`, `SaveId`, `Incremental` and `Offsets`.

This is a pure rename. Adding wrapper properties beside the old names would only leave two vocabularies in place. Behaviour has to stay identical: the encrypt call, the object number cast to int and the write target are all unchanged. Every `Save` override and every `new ConfigDictionary(...)` call site has to change together, or the build breaks. Existing save round-trip tests should still produce the same bytes, including encrypted output.